Several things in the Word add-in misbehave. After switching the ribbon language, other open documents keep their panes with the old title. Closing such a document throws. If a close is cancelled, the document's panes come back broken when it is activated again. Pane width and zoom scale against a 1980-pixel width, so a 1920 screen gets wrong sizes. OpenDoc tries to save into the root of C:, which an ordinary user usually cannot write to. Panes should carry the current title in every document, survive a cancelled close, scale from 1920×1080, and downloads should go somewhere writable.

When the title no longer matches AddinName, ResartCustomTaskPane removes and disposes only myCustomTaskPane and then replaces customTaskPanes with an empty dictionary. Any other document that already has a main pane keeps it in CustomTaskPanes, still titled in the old language, and nothing tracks it any more. I need to walk customTaskPanes.Values before the reset and remove every pane except myCustomTaskPane, which is already handled. Those documents then get a pane with the new title when they are next activated. I only remove them, because the dictionary is replaced anyway.

Because of that reset, Application_DocumentBeforeClose cannot assume customTaskPanes[doc] exists. A document that has not been activated since the language switch has no entry, and the indexer throws. I will guard it with ContainsKey. The cancelled-close case is harder. The handler takes the panes out of the dictionaries and out of CustomTaskPanes, but if the close is then cancelled the document stays open while userControls, userControls2 and the two visibility dictionaries still hold its entries. Probably the activation path sees those entries and concludes the panes already exist, so it never rebuilds them and the document keeps controls that were torn down. Removing the doc from userControls, userControls2, customTaskPanesVisible and customTaskPanesVisible2 as well should let activation rebuild both panes from nothing. Dictionary.Remove on a missing key just returns false, so these need no guard. The customTaskPanes2 lookup below them stays as it is. I still want to check whether the second pane can go missing the same way.

In the two catch blocks that clean up after a failed pane build, the pane is disposed first and then removed from CustomTaskPanes. Removing an object that is already disposed is backwards. The pane should leave the collection first and be disposed after that, in both places.

FormSize and SetZoom both divide by 1980, but the usual reference width is 1920, and the height divisor is 1080, which matches 1920. I will change all three width divisors to 1920. The existing tests that pin the minimum width and zoom factors need their inputs changed to match: 960 and 3840 instead of 990 and 3960, and a min width computed from 1920f. In OpenDoc, the fixed path under C: usually fails for a non-admin user. Path.Combine with Path.GetTempPath keeps the same file name in a folder the user can write to. The failure branch that logs the WebClient error stays the same.

The tests should pin down each of these. One cancels a close through a DocumentBeforeClose handler, activates another document and then the second one again, and asserts that both pane controls for it are not disposed. A second opens another document before SetRibbon and asserts that no UserControl1 pane is left with the old title. A third downloads a local file URI through OpenDoc and reads xx.docx back from the temp folder, and the existing failed-download log assertion stays in place.